When a row's sopo value starts with a letter other than S, D or P, the row silently takes the sales program of the row before it. Results then depend on row order. Such rows should always be treated as standing orders, the program's stated default.

Today the branch that picks `flagSalesProgram` has three cases. An empty `sopo` gives `OrderMain`. A first letter of S or D gives `OrderTO`. P gives `OrderRF`. Any other first letter matches none of them, and because the variable is not reset per row it keeps whatever the previous row set. So an unrecognised row after a weekly row is routed as weekly, and one after a domestic row as domestic. The existing comment even documents this. The same file can be classified differently depending on how it is sorted.

I could reset `flagSalesProgram` at the top of each row iteration. A final else that assigns `OrderRF` keeps the decision in one place, and it matches the value the variable is said to start with. I need to update the comment too. Lowercase first letters also fall into the new else and become standing, which is probably what we want, though I should check whether lowercase input occurs. The empty check still comes first, so `Substring` is never called on an empty string.

A test should place an unknown-letter row after an S row and after an empty row, and expect `OrderRF` both times.